In the AudioManager, a missing AudioSource or instance should be added or created as intended. Today the `??` fallbacks can be skipped because Unity objects can look null without being null. Sound playback then breaks instead of getting a working AudioSource. The same fix is wanted wherever the codebase uses this fallback style.

The `Instance` getter uses `FindObjectOfType<AudioManager>() ?? new GameObject(...)`, and `Play` uses `GetComponent<AudioSource>() ?? gameObject.AddComponent<AudioSource>()`. The `??` operator checks for a true C# null and ignores UnityEngine.Object's overloaded `==`. In the editor, `GetComponent` can return a fake-null placeholder, and a destroyed object also compares equal to null under Unity's rules but is not a real null. In those cases the fallback never runs. `source` is then a dead object and `PlayOneShot` fails. The outer `instance == null` check already goes through Unity's overload, so only the fallback expressions need to change.

I'm replacing each `??` with an explicit assignment followed by an `if (x == null)` branch, so Unity's equality decides. The `?.` operator has the same problem, so it is no alternative. The same pattern appears in PlayerInput, ComfortPoints, MessageManager, PlacementManager, GameStateRecorder, MRRadar and DragObserver, and they get the same treatment. A test should call `Play` on an AudioManager that has no AudioSource and assert that one gets added. It should also check that `Instance` creates a manager when none exists in the scene.